The MSISDN lookup against Cydevo creates a fresh request id for every call but does not remember it. That leaves no way to tie an incoming answer to the request it belongs to, so an answer meant for another request could be taken. The id should be kept with the user's portal session.

Today the send method asks MsisdnManager.CreatCprequestId for a new transactionId on each call, logs it, and builds the redirect to Cydevo from app settings. The id goes out with the request and nothing keeps it. When the answer comes back, the code has nothing to check it against. As I understand it, MsisdnManager should take only the answer that carries the id we issued. For that, the id has to be stored somewhere tied to this user before we redirect.

The portal session already holds authentication state. So I store the id on TouchPortalSessionHelper.GetSession(WorkflowSetting).Authentication.CpRequestId right after creating it, which needs the TalvoLio.Web.Helpers using. Each new call overwrites the stored id. An answer to an older request will then no longer match, which seems right.

I still need to check whether the Authentication object can be null on a fresh session. I also need to confirm that the property exists and that the callback side actually compares against it. A test should show that the stored value equals the transactionId sent out, and that it is replaced on the next call.